Every getter and setter block for ConfigurableJoint properties starts its In method with a local flag set to true, then checks the joint-present boolean by comparing it against that flag. The comparison is redundant and makes each block harder to read. This matters because the pattern is repeated across dozens of generated blocks, here and in the InteractiveCloth blocks. The check should be written as a plain test of the boolean, with the flag gone. Behaviour must not change: the same error message, the same Error and Exit triggers, and the same values written to outputs and joints.

Each In method in this file follows the same shape. It casts ConfigurableJointIn.Value to UnityEngine.ConfigurableJoint with as, and stores whether the result is non-null in a boolean named ConfigurableJointInIsNull. If that boolean is false, it writes "ConfigurableJoint is NULL" to errorMessage, fires Error and returns. Otherwise it enters a block guarded by ConfigurableJointInIsNull == success, where success is a local Boolean set to true a few lines earlier. Inside that block, a getter copies the property to its output. A setter runs its custom code section, which casts the value input and assigns it to the joint.

Comparing a Boolean to a constant true gives the same result as testing the Boolean directly, so success carries no information. It is never reassigned and has no other use in these methods. It adds a declaration and a comparison to every block and suggests the flag might change when it never does. I can drop the declaration and test ConfigurableJointInIsNull on its own. The InteractiveCloth blocks that change alongside this file use the same pattern, with a local named c and a boolean named singleMaterial, and they get the same treatment.

The code hints at a larger cleanup, but I am not taking it here. After the early return, the guarded block is always entered, so the whole if could be removed and its body unindented. The boolean's name also reads as the opposite of what it holds, since it is true when the joint is present. Renaming it or collapsing the block would touch the START_CUSTOM_CODE regions in the setters and every comment that sits inside those blocks. That makes the change much wider and riskier to review across so many similar files. Keeping the if and the existing name means each method changes in only two places, and it stays obvious that control flow is untouched. The confusing name is worth a separate look.

The edge cases are the ones the current code already handles, and they should carry through unchanged. A null input, an input of another type, and a destroyed joint all fail the != null check on the typed variable, so they take the Error path before anything else is read. That ordering is why a setter reports the missing joint even when its value input is also missing. In the setters, the unboxing casts of the value input, such as to JointDrive or RotationDriveMode, still throw on null or the wrong type rather than reaching Error. Getters still return struct and Quaternion copies, not live links. None of this depends on the flag.

The same edit has to be applied to every In method in the file: the targetPosition, xDrive, yDrive, zDrive, targetRotation, targetAngularVelocity, rotationDriveMode and angularXDrive getters and setters, and one further getter and setter pair. It also goes into the InteractiveCloth blocks and probably other generated block files that follow the same pattern. Those need a search for the flag-comparison form so none are missed. If these blocks come from a shared generator, its output probably needs the same adjustment, or the pattern will return the next time blocks are regenerated. That needs checking.

A test should pin down the behaviour on both sides of the check for a representative getter and setter. With an empty or wrong-typed ConfigurableJointIn, errorMessage should read "ConfigurableJoint is NULL", Error should fire and nothing after it should run. With a valid joint, a getter should fill its output with the property value, and a setter should apply its value to the joint and pass the joint on before continuing.